Menu input handling refers to Rewired actions by raw integer ids. Some files declare their own private constants and others pass bare numbers. The same action gets different local names in different files. For example, id 7 is called ACTION_CONFIRM, RwActionContinue and ActionCloseAndSave, and id 19 is called ACTION_COLOR_CYCLE, RwActionDrop and ActionResetDefaults. This makes the code hard to read. It also means that renumbering an action in the Rewired setup would need hunting through every menu. I want every menu, including the character select menu, to refer to actions through one shared, readable set of names, with no change in behaviour.

The character select menu declares seven private integer constants: ACTION_AXIS_X (4), ACTION_AXIS_Y (5), ACTION_CONFIRM (7), ACTION_CANCEL (8), ACTION_COLOR_CYCLE (19), ACTION_LEFT_SHOULDER (21) and ACTION_RIGHT_SHOULDER (22). It uses them in its per-player input loop. That loop has three paths: keyboard-only players, the system player's global keyboard controls, and gamepad players. Other menus do the same thing under different local names, and a couple just pass literals like 7, 8, 6 or 19. The root problem is duplication. The mapping from action id to meaning lives in many places, named after how each menu happens to use the action rather than what the action is.

I'm replacing all of these with a single shared set of action identifiers, RwAction, used everywhere. It is probably generated from the Rewired input manager or kept in sync with it. I could hoist the constants into a shared static class and keep the menu-specific names. That would still mix meanings, though: 19 is "color cycle" here but "reset defaults" and "drop" elsewhere. It's better to name each entry for the Rewired action itself. So 4 is UIHorizontal, 5 is UIVertical, 7 is UISubmit, 8 is UICancel, 19 is UIAction2, and 21 and 22 are LeftBumper and RightBumper. In other files, 6 maps to Start and 20 to UIAction3. Rewired's GetButtonDown and GetButton accept an int id, so this only works unchanged if RwAction's members are int constants matching the Rewired ids. I need to confirm that, because a mismatch would silently remap inputs.

The mapping must be exact in every branch of this menu. The keyboard path uses the bumper pair in three ways: both pressed together activates or deactivates a player, left alone means previous, and right alone means next. Cancel goes back, and submit continues only when AllConfirmed(). The system player's branch uses positive and negative button-down on the horizontal and vertical axes, plus submit. In the gamepad path, a single player cycles colour with either bumper, where the left one uses the member index plus one. Multiple players use UIAction2. Cancel and confirm keep their early-return semantics. None of the control flow changes, only the identifiers.

Other menus need the same treatment so nothing keeps its own copy. That includes the join/pause manager, the title screen, the modifiers screen, the trophies screen, the exit overlay with its literal ids, and the world select menu, plus any further files still using raw ids. I'll search for GetButtonDown, GetButton and GetNegativeButtonDown calls with numeric arguments to catch the rest. Some existing comments, like "Y / Triangle" on the Start action, may be stale. They aren't this menu's concern, but I should leave them alone rather than guess.

The edge case worth caring about is any place where a local name obscured a different id than the name suggests. The keyboard "join" bumpers and the gamepad "shoulder" bumpers are both 21 and 22, so they both become LeftBumper and RightBumper. The confirm and continue actions both become UISubmit. I'll check each old value against the RwAction value rather than trusting names.

For testing, behaviour should be unchanged. An editor or unit check asserting that RwAction's values equal the previous ids (4, 5, 7, 8, 19, 21, 22, and 6 and 20 elsewhere) pins the refactor down. I also want a manual pass through character select with a keyboard and a gamepad. It should cover the bumper-chord join, prev and next, colour cycling in single and multiplayer, back, and continue.